The manager fails when a registered AutoCAD or BricsCAD product's icon file is missing or is not an .ico or .exe, for example a product icon pointing at a .png or a deleted bricscad.ico. Such installations should still be found, listed and selectable, and their settings should save without error boxes. A product without a usable icon may simply show no icon of its own in the version tree. The preview picture should fall back to the standard program image.

When the main window fills the image list for the version tree, it passes the result of GetIconFromFile for each entry in m_AcadVersions and m_BricscadVersions straight into ImageList.Images.Add. GetIconFromFile returns null unless the path ends in .ICO or .EXE, so a .png icon path hands null to Add, which probably throws and stops the window from building. A path that ends in .ico or .exe but does not exist goes into new Icon or ExtractAssociatedIcon and probably throws there. The preview code checks File.Exists before calling GetIconFromFile, but it then calls ToBitmap on the result, so an existing non-icon file gives a null reference.

I'll make GetIconFromFile check File.Exists next to each extension test, so it only returns null and never throws on bad paths. At both loops I'll keep the returned icon in a local and add it to the image list only when it isn't null. I'm not adding a placeholder, because a node whose key has no image probably falls back to the tree's default image. For the preview I'll use a null-conditional ToBitmap with Properties.Resources.sc18_48x48 as the fallback. A test should rename acad.ico to acad.png and point ProductIcon at it, and delete bricscad.ico. It should check that the image list holds 3 images, that saving "AutoCAD 2016 - Deutsch" shows no message boxes, and that PRODUCT is stored.